After losing an arena fight and pressing Go to return to the main map "MWFT2", the loss state is still set. The defeat can then fire again on the map and charge the gold penalty a second time. Returning to the map should fully clear the loss.

The reset block in MissionEndManagement runs once "MWFT2" has loaded while moveToMainMap is true. It sets Time.timeScale back to 1 and moves the player to a fixed spawn. It clears the end flags, MissionArena.gamewon and hasLoseMoney. It never touches MissionArena.gameover. So after a defeat, gameover stays true on the map. Clearing hasLoseMoney while gameover is still set probably lets MissionArena charge the loss again and bring back its panel.

The simplest fix is to clear gameover in the same block, next to gamewon. That keeps every end-state reset in one place, runs once per return, and follows the existing pattern. Resetting it in MissionArena itself is the other option, but it would split the cleanup across files. The comment above the block should also say that gameover is cleared and why. A test should kill the allies, check that gameover is set, click Go, and assert that the loaded level is "MWFT2" and the player has exactly gold - 2.